The Android renderers in CyvaBex.Droid use local names that hide what the values are. In the segmented control renderer, the RadioGroup is called `ring`, the sender inside its CheckedChange handler is `rb`, and the variable holding a child position is `checkedId` even though it is an index and not a view id. Readers have to stop and work out what each one means. I want these locals, and similar ones in the other renderers, to have names that say what they hold. The renderers must behave exactly as they do now.

The renderer builds a horizontal RadioGroup and adds one RadioButton per SegmentedControlOption. The first and last buttons get their own background drawables. It checks the child whose text equals SelectedValue, and falls back to the first child when nothing matches. A CheckedChange handler copies the checked button's text back to SelectedValue. The handler skips the case where CheckedRadioButtonId is -1.

The logic is fine. The names are what cause confusion. `ring` is the group, and `rb` reads like "radio button" but is the sender cast to RadioGroup. `checkedId` is passed to GetChildAt, so it is a position, and it sits next to a real view id, `id`, which is easy to mix up with it. The same goes for `radioId`. I will rename these to radioGroup, group, childIndex and checkedIndex. I will keep every call, its order and the -1 guard as they are, so behaviour cannot change.

The other renderers have the same issue and change alongside. The button renderer's `fbImg` becomes stateList. The entry renderer drops its `editor` alias for Control and gives the JNI field handle a descriptive name. The audio meter renderer needs more care. Its RectF corners were named top, bottom, right, left, but they were fed to Set in left, top, right, bottom order. I will rename them to match their roles and pass them in the same order, so the rectangle stays the same. I will also rename the paint and colour locals there.

A test for the segmented control should check three things. SelectedValue should select the matching segment. An unmatched value should select the first segment. Checking a segment should write its text back to the element.